The ImageInfo node's image input and cache must always refer to the library's own image type, VL.OpenCV's CvImage. With other types being added alongside it in the project, the bare name may no longer resolve reliably to that type. The node should keep building and behave exactly as before: same caching, same size, channels and format results.

ImageInfo names CvImage without qualification in three places: the cached _lastInput field, the Input_In parameter of Update, and the EqualityComparer that decides whether to recompute. The class sits in _VL_OpenCV_.OpenCV.Utils. C# looks up a simple type name in the enclosing namespaces first, and only then in the using directives. So if a CvImage type turns up under _VL_OpenCV_ or its sub-namespaces, the bare name would probably bind to that type or become ambiguous. Either way it would stop meaning VL.OpenCV.CvImage. The project is gaining new members in the VL.OpenCV namespace, such as the colour-conversion converter, so I want this reference pinned down now. I write the type as global::VL.OpenCV.CvImage rather than adding a using alias. With global::, a nested namespace or type named VL or OpenCV cannot capture the lookup either.

Nothing about the logic changes. Recomputation still happens when there is no output yet, when Enabled toggles, or when the image differs by default equality. A null image or a disabled node still yields size (0, 0), zero channels and an empty format. Other files in this namespace that use the bare CvImage probably need the same treatment, and I still need to check them. A test should confirm three things: the node compiles against the VL.OpenCV type, an unchanged image reuses the cached values, and null or disabled input gives the empty result.